The main window and config code use meaningless short names such as ckq, cko, hlb, hls and an overloaded bdk for loading and saving the prompt state, and SessionStore has an unclear acv. The tests reach these members by those strings, so they say nothing about what they check. Members should get names that describe what they do, and the tests should refer to them by those names, so that readers and maintainers can follow the startup and rights logic.

MainWindowTests calls private MainForm2 members by reflection using the strings "ckq", "cko", "hlb" and "hls". Judging by the assertions after each call, they apply the user's rights to the toolbar buttons, hide admin items such as menuItem7, hide the adminDropDownButton, and decide whether the archive prompt may be shown. AppConfig has two methods both named bdk: a parameterless one that returns the stored PromptState (or a new one when nothing is stored or the file cannot be read), and one that takes a PromptState and writes it. Because they share a name, a call site shows the difference between reading and writing only by its argument list, which is easy to misread in the startup test.

I am renaming them to ApplyUserRights, SetAdminItemsVisibility, SetAdminMenuVisibility, CanShowArchivePrompt, LoadPromptState and SavePromptState. The AppConfig pair gets two separate names rather than staying an overload. LoginTests similarly moves from SessionStore.acv to SessionStore.IsAdmin. Nothing about behaviour changes. The locking under syncRoot and the method bodies stay as they are.

The risk is in the reflection strings. The compiler will catch direct callers of the AppConfig methods, but a renamed private form method that a test still looks up by its old string only fails when the test runs. So every Call(main, ...) string has to match the new method names exactly, and other callers of these members probably still need a look. The existing assertions pin the behaviour: a "kasa" user with satisIslemi 1 gets toolButton1 enabled, toolButton3 disabled, the admin items hidden and no archive prompt. RunStartupAsync leaves ShownCount at 3 for a prompt already shown today, and at 4 when the prompt is disabled.